The database helper and several level and world screens are hard to read and risky to change. The number of levels per world and the number of worlds appear as bare literal 7s in many places. A loop variable that actually holds a world id is called "count". Some temporaries exist only to be returned. One private helper is named as if it marks a level complete when it only unlocks it. I want these places to read clearly and to share one definition of the level and world counts. Behaviour, queries and results must stay exactly as they are today.

In the Database class, the method that builds levelsPassed loops from 1 to 4. Its variable is named `count`, but the value is a world id. It goes into each subquery's `nWorldId` filter and becomes the key passed to `levelsPassed.Add`. Renaming it to `worldId` makes the three concatenated subqueries and the dictionary key say what they mean. I am leaving the `1..4` bound alone. The operator sprite code elsewhere also assumes four worlds there, and I don't want to tie it to a world-count constant that the world selector uses with a different meaning.

The per-level star query loops `levelNumber` from 1 to a literal 7, inclusive. The same 7 appears in LevelSelectionManager, in the `noStars` array size, the unlock and star loop, and the `m_ArrLevel[(difficulty-1) * 7 + i]` offset. If one copy drifts, the arrays and loops fall out of step and the code can index out of range or skip a level. I will replace every copy with one shared level-count constant, presumably equal to 7 so nothing moves. The world selector's `i <= 7` loop and `>= 7` arrow check get a separate world-count constant, because they count worlds, not levels. Mixing the two would be a bug waiting to happen. The settings getter returns its `ExecuteScalar` result directly. I keep the lambda that maps a missing row to null, so the null behaviour is unchanged.

Alongside this, a few other spots get clearer names. `markLevelAsComplete` only sets `isUnLocked='1'` and never touches `isCompleted`, so it becomes `unlockLevel`. I rename `xymin`, `abc`, `m_spriteName` and a UISlider variable called `value`. I drop a `!!true` and redundant float casts, and I inline single-use temporaries. Other callers of the renamed private method may need checking, but it is private, so only DataBaseModel itself uses it.

Because this is meant to change nothing, a test should pin down current outputs. The levelsPassed dictionary should keep keys 1 through 4, each holding three difficulty maxima, with 0 for empty sets. The star lookup should still query exactly levels 1 through 7 for each world and difficulty. Tap listeners should still attach to the same `m_ArrLevel` indices. The world selector should still hide the right arrow at the same index. It is also worth a quick check that the new constants hold the values the literals had.